The finish-line script for the race against the AI car is hard to read because its names don't say what they hold. The two coroutines are called CEN and CENLOSE, which hides that one is the win sequence and the other the lose sequence. In the win branch, a variable named mainCar holds the AI ("soper") car, not the player's car. The list of camera objects is named as if it held cars. I'd like meaningful names throughout, with comments to match, and no change at all to what happens at the finish line.

The trigger handler in FinishCubeSoper has two branches, chosen by whether the crossing collider's grandparent is tagged MainCar. Both branches play the audio source, disable the trigger so only the first arrival counts, and put the player's VehicleMobileInput into parking with reverse off. Both also destroy the DashBoard object, switch off every camera tagged CarCam, clear the main camera's target, retag the collider as Untagged, and stop the "soper" car by disabling its VehicleRandomInput and setting full brake and zero throttle. Each branch then starts its own coroutine: CEN unlocks the next level and later spawns the end screen, and CENLOSE waits, may show an ad, and spawns YouLoseRoot.

The problem is naming, not behaviour. CEN and CENLOSE say nothing about what they do, and the doc comments above them have to make up for that. In the first branch, the local that holds the "soper" object is called mainCar. That reads as the player's car, and the else branch has a real mainCar for exactly that. The else branch then calls its soper lookup mainCar2, which is worse. The camera array is called cars, the VehicleMobileInput reference is called temp, and the comments describing the branches repeat the opaque coroutine names.

I'll rename CEN to WinLevel and CENLOSE to LoseLevel, and update the comments that mention them. The soper lookups in both branches become soperCar. The camera arrays become carscams, which matches the name the similar finish script already uses for its camera loop. temp becomes vm. The genuine mainCar in the else branch keeps its name, since it really is the player's car. Each branch is its own block, so reusing soperCar and carscams in both branches does not clash. The same kind of rename is happening elsewhere in the project: AudioEnable's coroutine becomes RaiseVolume, GameManag's becomes ShowTutor, and the other finish script's becomes FinishLevel. These names follow that pattern, so a bare CEN no longer means different things in different files.

I'm keeping this purely cosmetic. The waitingTime parameter that both coroutines ignore in favour of a fixed 1.5 s wait stays as it is, and so does the tag check that picks the branch, the hard-coded tag strings and the order of operations. Changing any of those would mix a behaviour change into a readability pass and make it harder to review. The rename is also safe at compile time, because both coroutines are started by method call rather than by string. Before I'm done, though, I still need to search the project for string uses such as StartCoroutine("CEN"), Invoke, SendMessage or animation events that name these methods. Those would fail silently at runtime rather than at compile time.

No other file has to change for this script, since the coroutines are private to the class. The comments inside WinLevel about unlocking "levelN" to "level(N+1)" describe logic I'm not touching, so they stay correct.

A test, or a careful play-through, should confirm that behaviour is identical. When the non-MainCar branch fires, the next level's PlayerPrefs key is set and the end screen appears after the delay. When the MainCar branch fires, YouLoseRoot spawns. In both cases every CarCam camera is disabled, the main camera target is null, and the soper car is braked with its random input off. A second car crossing the line afterwards should do nothing.